When an index is loaded, any local recording data already set on the IndexManager keeps its old image list. That list is stale once the manager's list is replaced. Loading an index should reset the local data as well as the manager's own list, so old images do not show up against the newly loaded recordings.

SaveIndex writes one line per recording: start, last, offset, codec, type, on-SD flag, download state and images. LoadIndex reads those lines back and replaces the manager's DataList. Local data registered through SetLocalIndexData is left untouched, so a LocalMovieData with a PcFolderPath and an ImageList filled earlier still holds those images after the load. Clearing the local image list at load time is the natural fix, because the load is the point where the manager's view is reset. Patching each caller would depend on every caller remembering to do it. I still need to check how LoadIndex refers to the local data and whether anything other than ImageList needs resetting. I will only assert on the image list.

To cover this, I extend SavesAndLoadsTheListIndex. Before loading, the test sets a LocalMovieData whose folder sits under the saved folder and holds one event image, E00_001. After LoadIndex returns true, the test asserts the image list is empty. It keeps the existing checks that the loaded list matches the saved one and that a state of 0 reads as not downloaded. I will also update the summary to say the local data is replaced along with the list.